The game should build and keep save data correctly on platforms other than Windows. Today save and workshop paths are glued together with hard-coded backslashes, and the references to the Steam wrapper's namespaces are inconsistent from file to file, which gets in the way of building against the wrapper.

This file imports the CommunityExpressNS root namespace and also its SteamCommunity, SteamMatchmaking and Friends sub-namespaces. Elsewhere, one file defines a local alias `CommunityExpressNS = CommunityExpress`, and others reach into UserGeneratedContent by its full path. I want one consistent way of naming the wrapper. In this file I'll drop the three sub-namespace imports and keep `using CommunityExpressNS;`. I'm not adding an alias here because this file probably uses nothing from those three namespaces. I still need to compile and confirm that every Steam type the file touches resolves through the root namespace or the other imports. If it doesn't, I'll qualify that type instead of bringing the imports back.

The same pass fixes paths in StorageManager. It now builds them with Path.Combine, asks GetFolderPath to create the Personal folder, and splits profile folders on Path.DirectorySeparatorChar instead of '\\'. A test should check that the profile list still comes out correctly on a non-Windows layout, and that the backup and workshop folders are still excluded from it. The build itself is the main check for the import cleanup.